When an admin sets a user-level setting for someone, that user never sees the value. The setting's Parent picker lists each user keyed by their user name. A user's own settings are read by their id. Values stored by an admin should be the ones the user actually reads.

The Parent pick list for settings, SettingParentPickList, currently gives each user item a value equal to the user name. UserSettingBase reads a user's settings under the signed-in user's id, and no read ever asks for a name. So anything an admin saves against a user through this picker lands under a key that nothing looks up. The fix is to make each user item's Value the user's id, the same one PermissionHelper.CurrentUserID produces, and leave Text as the name people pick from. Changing the reader to accept names would leave two keying schemes. It would also break settings already saved by users under their id. Entries already saved by an admin under a name probably stay orphaned, and that still needs a look.

The test signs in as "admin" through a fake HttpContext with a GenericPrincipal and takes the pick list item whose Text is "admin". It asserts that the item's Value equals PermissionHelper.CurrentUserID.Value as a string. It clears HttpContext.Current in a finally block so other tests are not affected.